The Revit services and application classes store an Autodesk.Revit.UI.UIDocument in a field named `revitDoc`. The name suggests a database Document, which misleads anyone reading the code. The field names should say plainly that they hold the UI document, and the naming should be the same across the Revit plugin classes.

In ShuntRevitService the field `revitDoc` is typed as `global::Autodesk.Revit.UI.UIDocument`, and `Initialize` assigns the incoming `revitUiDocument` to it. The same misleading name appears in VentilationRevitService and VentilationRevitApplication, and as a constructor parameter in ProductToRevit. Revit has both Document and UIDocument, and the name `revitDoc` invites mixing them up. I'm renaming the field to `revitUiDoc` in all of these places. In the shunt service I'm also dropping the `global::` qualifier so the type is written the same way as in the ventilation classes. That is only safe if nothing in the `BelviLix.Plugins.Products.Revit.Shunt` namespace chain shadows `Autodesk`, so I still need to confirm that.

The field is protected, so any subclass of ShuntRevitService or VentilationRevitService that uses `revitDoc` will break. I need to search the whole project for remaining references before building. Behaviour does not change. A successful build, plus a quick check that the insert command still passes the UI document to `CheckValidRevitView` and `ProductToRevit`, covers the rename.